The export form's partial class part calls helpers by names that the rest of the project is moving away from. Several shared helpers it calls have been renamed: the string formatter, the message and notice helpers, the silent-mode flag, the work-folder path, the file opener, the document's page colour and the options dialog. This part still uses the old names. It also repeats the class-level attributes that the form's other partial parts are dropping too, and duplicate attribute declarations on one class can stop compilation. I want this part updated so the form compiles and behaves exactly as before.

This part of MelroliaExportForm covers template saving, opening known folders, and the save dialog for nodes. It carries three attributes on its declaration: ComVisible, DesignerGenerated and PermissionSet. The other partial parts of the same class each declare some or all of these as well. In Visual Basic, attributes on the parts of a partial class merge onto the single class, so an attribute that does not allow multiple uses, repeated across parts, becomes a compile error. The other parts are losing their copies in the same round. This part has to stop declaring them too, or it stays the odd one out.

Whether any part of the class should still carry ComVisible, for example because the embedded browser calls into the form through scripting, still needs a look. I won't add the attributes back to a single part here without confirming that. My job in this file is to stop it contributing duplicates. Where the attributes finally live is a question for the class as a whole.

The second problem is the renamed helpers. StringFormatter.FormatText is now Format, matching what the other parts are switching to. AppUtilities.AskUser and AppUtilities.ShowNotice both become AppUtilities.ShowMessage. The yes/no question passes an owner, a message and severity flags, and the compared result stays MsgBoxResult.Yes. The notice call passes the extra title and the dontShowAgain argument, so it depends on a ShowMessage overload that accepts those. I should check that dontShowAgain is still passed by reference there, or the "don't show again" setting under key 58099 would never be saved. AppUtilities.IsSilent becomes SilentMode. ApplicationDataFolder becomes WorkFolder in both places it appears, the plain folder case and the path built for case 5. OpenDocument becomes OpenFile. Document.BackgroundColor becomes PageColor, and ExportOptionsDialog becomes TemplateDetailsForm with the same five constructor arguments.

I keep the calls one-for-one rather than adding compatibility aliases under the old names. The other parts are moving to the new names already, and keeping both would leave two spellings of every helper across the class. The string-table keys, the severity flags, the licensed check guarding the dialog, and the wait cursor all stay as they are. Nothing about what the user sees should change.

There are a few edge cases. The ShowMessage call that replaces AskUser must return a MsgBoxResult the way AskUser did, or the overwrite prompt before File.WriteAllBytes would be misread. If the overloads of ShowMessage are ambiguous between the three-argument and five-argument forms, the compiler will say so, and I'll resolve it there. WorkFolder has to point at the same directory ApplicationDataFolder did. If it doesn't, case 5 would silently return because File.Exists fails.

A test should pin down four things. The form compiles with no duplicate-attribute errors. The template-details dialog still receives the page colour as an ARGB integer. Confirming the "don't show again" notice persists the setting. Answering No to the overwrite question leaves the target file untouched. It should also check that folder case 3 and the file in case 5 resolve under the same work folder as before.